Notifications reach the user as tray balloon tips. Windows shows only one at a time, and each new one replaces the last. They look nothing like the simple view, and the program has little control over how long they stay. I want the notifications to appear in the program's own window at the bottom right of the screen: stacked, newest at the bottom, clickable to open the matching page, and closing by themselves. The settings also need a way to show a sample or test burst right away. It should not be blocked by kinds switched off, quiet hours or throttling, and it must not affect normal throttling afterwards.

Today `Notifier` feeds every accepted item through `_queue`, and `Tick` pops one every timer second. It calls `_tray.ShowBalloonTip` and then refuses to show the next while `_showing` is set and fewer than 6 seconds have passed since `_shownAt`. `BalloonTipClosed` clears `_showing`, and `BalloonTipClicked` runs the stored `_click`. So the display end is a single balloon slot. Anything that wants to show several notices, such as the daily summary sample or a test of all kinds, gets them one after another, and each replaces the previous.

I keep the whole front end as it is: the `Allowed` check, `ThrottleMin`, the held counts and the queue. I only swap the place where an item finally lands. `Attach` creates one `NotifierForm`. In `Tick`, when the form exists, I set `_shownAt` and hand the item to `_form.Toast` instead of the balloon. The form keeps each toast for its own ten seconds and handles clicks itself, so `_showing` and `_click` are not needed on that path. Shortening the balloon gap would not help, because balloons still overwrite each other. The balloon code stays as the branch taken when there is no form.

Two pacing rules change. First, the form can fill the screen, so `Tick` waits while `_form.HasRoom` is false. That check compares the stacked toast heights plus a margin against the working area height. Second, toasts do not report a close the way balloons do. So the gap now applies whenever the form exists, not only while `_showing`, and it reads `_gap` instead of a fixed 6. `Detach` disposes the form, so notifications vanish with the program. A `Current` accessor gives the settings page and tests the form, but only while the tray is attached.

For the test and sample path, I add two static knobs instead of threading a flag through every `Show` overload. `SetToastMinGap` lets a burst come up faster or slower. `SetQuiet(false)` makes `Show` skip the `Allowed` filter, which is probably where switched-off kinds and quiet hours are decided. The filter is skipped on both the UI-thread check and the cross-thread check. The item is enqueued and ticked straight away, before the throttle code, so `_last` is never updated and a test cannot suppress a real alert later. Both knobs fall back to defaults in the timer handler as soon as `_queue` is empty. That keeps a forgotten reset from leaving the program permanently unfiltered.

I also add a `Show(kind, title, text, icon)` overload without a click action, for callers that pass an icon but no page. The main-form side gets thin wrappers around the two knobs and a `ShowSample` that sends the summary sample to the bans page.

Tests belong in the `Notifier` collection, since the state is static. They should pin down several things. With quiet off, a kind that `Allowed` rejects still reaches the form. A throttled kind shown in test mode does not start its throttle window. After the queue drains, the gap is back to its default and filtering is back on. A burst appears in order in the form's `Shown` list, oldest first. `Current` is null once detached. One edge still needs a look: a cross-thread `Show` in test mode posts through `BeginInvoke`, and the timer could reset `_quiet` before that invoke runs.